The save-data and ad code still uses the old "bririrel"/BRIRIREL prefix for the item shop, heroes, settings, trophies and related ad conditions. It should consistently use the GNB naming everywhere, so the codebase reads uniformly and callers and tests agree on one set of names.

Right now the purchase-success path in TZSoomla credits crystals, records the acquired amount in statistics, sets adBannerBlocked on the save manager's bririrel_itemShop, bumps purchaseList at the purchaseID index, and then saves both managers. Only the member names change to gnb_itemShop. The crystal credit, statistics update and both FileSave calls stay as they are. A partial rename won't compile, so everything that references the old members has to move together. That includes TZAdvertiseManager's opened-time field, the InterstitialAdsBRIRIRELOpenTimeCondition system table key, the ShowScreenViewWithBRIRIRELCondition method, and the save-data types GameSaveDataBRIRIRELSetting and GameSaveDataBRIRIRELTrophyItem.

The CSV key also needs a look, because the ad test rewrites System.csv by name. If the data file keeps the old key, the lookup probably fails. I also need to check whether persisted save files key on these member names. If they do, existing saves could lose shop state. Tests should cover that a round-tripped save block keeps purchaseList, freeTicket and hero data under the new names. They should also cover that adBannerBlocked still suppresses interstitials.